The asset disposal handler is called `Dispose_`. That name is awkward, and it sits close to the form's inherited `Dispose`, so it is easy to misread or call the wrong method. It should get a clear, descriptive name. Disposal behaviour must stay exactly as it is.

Right now the dispose button on the asset form is wired through a lambda to a private method, `Dispose_`. That method runs the disposal. Its comment says it does nothing while a new, unsaved asset is on screen. The trailing underscore is only there to avoid clashing with the form's own `Dispose`, so the name describes nothing and invites confusion with the resource-cleanup method. I'll rename it to say what it acts on. That means changing the declaration and the button handler together. The body and the early exit for unsaved assets stay untouched.

Other forms are getting the same treatment: `Load0` becomes `LoadParty` and `CalcResult_` becomes `CalcResult`. This fits that naming pass. The old name probably has no other callers, since the method is private, but I should still search the project to be sure. Nothing changes at run time. A test only needs to confirm the dispose button still reaches the disposal logic, and that pressing it with an unsaved asset still does nothing.